When an HD value such as HDTITLE arrives while HD logging is off and then arrives again unchanged after logging starts, it never reaches the HD log. Every value should be logged once after logging begins, while repeats during logging stay suppressed.

In ShowReceivedHD, the field's text is stored in HD_last[field] before the HD_Log_Enabled check, and an unchanged value returns early. So a title received while logging is off is marked as seen. Once logging starts, the same title hits the early return and is never written. Clearing HD_last when logging starts would also work, but that needs a hook in the start path. It is simpler to update HD_last only inside the HD_Log_Enabled branch, so it means "last value logged". Values received while logging is off then keep passing the check, which probably also keeps the HD Info tab updating. The doc comment should say "a value not yet logged".

The test should send HDTITLE=Blue Train before starting the HD log, then send it twice after starting. It should pin down that the title is written exactly once.